In the trajectory type panel, switching a toggle off resets the wrong label's colour. Turning off the dot line toggle greys the full line label, and the reverse. Each toggle that turns off should reset only its own label to the normal colour, so the highlight shows the real selection.

In LineTogValueChange, the "on" branch stores the trajectory type and broadcasts it. The "off" branch switches on the type and sets one label's text colour back to norcolor. The DotLine and FulllLnie cases are crossed: DotLine resets fulllineTogEvent.text and FulllLnie resets dotlineTogEvent.text. Shadow already resets its own shadowTogEvent. The result is that the label of the toggle just turned off can keep its highlight colour, while the other line label loses its colour wrongly.

The fix is to swap the two targets so each case resets its own toggle's label. I also correct the summary comment to say "its own label". I am not changing the "on" path or the broadcast, and any other cases in that switch stay as they are. A test should turn each of the three toggles on and then off and check that only that toggle's label goes back to norcolor, while the other labels keep their colours.